Throughout the game code, models and textures are fetched from the asset manager by bare integers such as LoadModel(1), LoadTexture(19) or LoadTexture(44). Nobody reading the card-setup code can tell which spot mesh, free-spot image or per-card-type board is meant without opening the asset manager's loading tables, and a reordering there would silently break every caller. I want each asset lookup in the card code, and elsewhere in the game, to name the asset it means, so the code can be read and the asset list changed without hunting down magic numbers.

Right now the card setup loads its art with literal indices. When the static textures array is still null it builds freeSpot and emptySpot from model 1 with textures 19 and 44. It then fills ninety numbered spot textures, each on model 1, through LoadSpotTexture(i+1, Color.Black). The switch over CardType then picks model and texture 2, 3, 4 or 5 for BALLS_30, BALLS_75, BALLS_80 and BALLS_90. Each case also sets its own width, height and offset. None of these numbers say what they point at, and the same indices are repeated in other states: model 0 for menu entries, model 19 with texture 46 for bordered popups, model 14 for the sidebar.

I plan to give every index a named constant on AssetManager and to switch all callers to those names. Adding an enum, or a typed accessor such as LoadSpotModel(), would also work. But LoadModel and LoadTexture already take ints, and many files call them. Public integer constants on the class keep the signatures as they are, and they let the edit be a pure rename across files. Each constant has to keep its current value exactly. MODEL_SPOT must stay 1, TEXTURE_FREE_SPOT 19 and TEXTURE_BLANK_WHITE 44, and the four card-type constants must map to 2 through 5 with the same model and texture pairing as today. The name for texture 44 should describe the asset, not its use as an empty spot, because other code may load the same texture for a different purpose. The card types happen to use matching model and texture numbers, but I will still define separate MODEL_CARD_* and TEXTURE_CARD_* names so the two tables can diverge later.

Nothing about the card layout should change. Widths, heights, offsets and the spot-texture loop all stay untouched, and only the arguments to the loaders are renamed. The same substitution has to happen in the game-play state, the help overlay, the table menu and the other states that use 0, 14, 18, 19, 34, 11 and 46. Some literal may come up that I can't confidently name. In that case I would rather check what it loads than guess.

There is little new behaviour to test. The useful check is that each constant equals the literal it replaces, since one wrong value would quietly show the wrong mesh or image. A quick run that creates each card type and opens the menus and help screens should show the same visuals as before.